In the data-center order record, OrderQty and CancelQty are stored as text even though they are quantities. Anything that compares, sums or shows them numerically has to parse strings first, which is awkward and fragile. These two fields should be held as numbers.

The order data class in the DataCenter namespace mostly uses numeric types for counts and identifiers: Available, BatchNo and BeginTime are int. OrderQty and CancelQty, though, are declared as string. The quantities therefore travel as text, and every consumer has to convert them or risk parse failures. I'll make both double. double rather than int because quantities may be fractional, and a wider numeric type avoids truncating values that currently survive as text. This fits the wider cleanup, which also types PreFutuOrderInfo.BatchNo as int instead of dynamic.

Any code that assigns strings to these properties, concatenates them or binds them as text will stop compiling or change how the values display, so those call sites probably need adjusting. Deserialization of empty or non-numeric values also needs a look. A test should check that quantities like whole and fractional numbers round-trip as double and that a zero CancelQty is handled.